The game tests are not independent of each other. Each test harness resets the status store when it starts, but the asset bundle state in ResourceLoader stays loaded from whichever test ran before. Results can therefore depend on test order. The unpaid-answer test also waits a fixed three frames before checking that the dialog closed, which is timing-sensitive. Every test should start like a new run of the program and leave nothing behind, and that check should wait for the outcome instead of counting frames.

Right now the harness constructor clears the static `man` field of GameStatusManager through reflection, with a comment calling that a fresh program. That is only part of what a new process would start with. `ResourceLoader.bundle`, `ResourceLoader.equip` and `ResourceLoader.assetsLoaded` are static too, and they keep whatever an earlier test loaded. A later test may then skip loading or run against stale bundles. Dispose resets only the proxy and the player directory variable, so the store and bundle state a test builds survives into the next one.

I'll pull the reset into one small static helper that clears the store field and nulls the two bundle fields with `assetsLoaded` set to false. I'll call it from the constructor, which guards against state left by code that doesn't use the harness, and again from Dispose, so later tests start clean. Keeping it in one place means the next piece of static state gets added once and covers both ends. Nulling the references probably doesn't unload anything inside the loader. Whether something ought to be released still needs a look in ResourceLoader, but for test isolation the flag and the references are what matter.

Separately, the test that clicks `buyCourseFinishBtn` waits for an extra re-verify request, then runs `Frames(3)` and asserts. The UI may need more frames than that to settle. I'll fold both conditions into a single `Until`: the button is gone from the screen and `timeText` shows "GKC_874". I'll give it a descriptive message and keep the `IsDuringSubscribeTime` assertion after it. What the tests should pin down is that they pass the same way alone or in any order.